Several job test classes each carry their own copy of the same two helpers: one that taps an object and lets the frames it sets off run, and one that waits for a dialog to open and returns its component. Some tests reach into another test class just to borrow them. These copies should be shared so they stay identical.

Today MapJobTests, ItemJobTests, CapitalWarJobTests and CityDefenceJobTests each define a Tap that calls EngineHost.Tap and then runs half a second of frames. Each also defines a Dialog<T> that waits up to five seconds for GUIMgr.GetDialog(id) and its dialog to be non-null, then fetches the component. BuffItemJobTests and CapitalWarWonJobTests call these through ItemJobTests or CapitalWarJobTests, so they depend on another class's helpers. The copies already differ: CityDefenceJobTests' Dialog skips the null check on the dialog item, so a dialog that never opens gives a NullReferenceException there instead of null.

TestSupport already holds the shared setup, so I am putting one public Tap and one Dialog<T> there, keeping the null-returning behaviour. Each test file then gets a using static TestSupport and bare calls in place of the copies and class-qualified calls. Because these test files import UnityEngine, I spell the types out fully in TestSupport. The move keeps behaviour, except that a dialog that never opens now gives null in CityDefence. Other files that call these helpers still need checking.